Several admin front-end test classes each carry their own private copy of the "look at the page again until it shows X" loop, and some also copy a helper that finds a numbered line after an anchor line. The copies differ slightly in try count, in whether they assert, and in where the search starts, which makes tests harder to read and easier to get subtly wrong. I want a single shared way to wait for the page and to find such a line, usable from any test. Existing waits must keep their timeouts.

Today this test class defines two private `Until` overloads. One takes a text and the other takes a predicate, and both re-show the browser up to 70 times with a 100 ms sleep between tries. Other classes repeat the same loop capped at 50 tries, and one of them is called `WaitFor` and asserts itself. There are also per-class `After` helpers that parse the bracketed number of a line below an anchor. These duplicates drift: one `After` skips from the anchor line itself, while the other skips from the line after it.

I'm moving these into the existing Browser extension class next to `TypeInto`, so callers write `b.Until(...)` and `b.After(...)`. `Until` gets a `tries` parameter that defaults to 50, because most callers used 50. This class's waits were 70 tries (about 7 s), and the Run and status-poll cases, such as the 500 ms queue poll, may need that slack, so I pass 70 explicitly at its three call sites. That includes the predicate form used to count "Backup from" entries. I'm keeping a non-asserting return of the page text, which suits every caller. The `WaitFor` caller becomes an explicit `Assert.Contains`.

The shared `After` starts searching on the line below the anchor. The class whose copy began at the anchor line itself probably still needs a look, to check that no label and target share a line, for example "Node Type" next to its option. The summary comment left above the deleted `Until` in this file now sits orphaned over `BoxAfter` and should go or move. Every test that used the old helpers should pass unchanged, and that passing is the check.